The shared web-common helper that builds portal, flow-control, flow-image and validation-service paths, and that reads app settings locally or from another subsystem, is hard to read. The same types are spelled out with full namespaces in some places and short names in others. A local variable has a throwaway name, and one method stores a result only to return it on the next line. Please tidy this class, and the similar spots in the login control, so the code reads consistently. Every computed path, setting lookup and redirect must behave exactly as it does now.

The class computes several static paths from `TAP.Utility.EnvironmentVar.VirtualPath`: `_portalPath`, `_flowControlPath`, the fallback `_userValidateServiceUrl`, the relative `_portalResourcePath`, the flow image path and `mainWebRoot` under local authentication. The same file, in the remote-config method, already compares `appInfo.WebRoot` against plain `EnvironmentVar.VirtualPath`. So the short name already resolves there, probably through an existing `TAP.Utility` import, and the long form adds nothing. Settings are read the same way. `GetAppSettingValue` is used for most keys, while `SendJsPath` and the local branch of the remote lookup go through `System.Configuration.ConfigurationManager.AppSettings`.

This is a readability problem, not a bug. Mixing fully qualified and short names for the same type makes a reader wonder whether two different types are involved. I'll use the short names everywhere. For `ConfigurationManager` I still need to confirm the file imports `System.Configuration`, and that no other imported namespace exposes a type with that name. If one does, the short name becomes ambiguous and the file stops compiling, and then I'd add the import or keep that one spot qualified.

Two more small things. In the branch that fetches a setting over HTTP from another subsystem, the request variable is called `req2`, which hints at a first request that doesn't exist. I'll call it `webRequest`. The method still creates the request for the `GlobalResource.aspx?type=getwebconfig` uri, uses method "Get", and reads the whole response body into `value`. Failures still propagate and nothing is cached for the key. `GetAppConfig` assigns the result of `ConfigServiceWcf.GetApplicationConfig` to `app` and returns it. Returning the call directly is equivalent. I considered a bigger restructuring, such as routing `SendJsPath` through `GetAppSettingValue` as well. I'm leaving it out, because I haven't checked that helper's defaulting and trimming behaviour, and it could quietly change what `_sendJsFile` ends up as when the setting is blank.

Static initialization order matters here. `_portalPath` and `_flowControlPath` are field initializers that run once when the type loads. Renaming the type reference doesn't move them or change their order relative to the static constructor, so the values come out the same. The `"http://localhost/"` prefix on the fallback validation URL and the `"Workflow/jshtccss/send.js"` default are left as they are. Any doubts about them belong in a separate task.

The login control gets the same treatment. `System.EventArgs` in `OnLoad` becomes `EventArgs`, which also needs the `System` import checked. The redirect check there currently compares `Page.Response.StatusCode.ToString()` with `((int)HttpStatusCode.Found).ToString("D")`. An integer and its "D" formatting produce the same decimal digits, so comparing the integers directly gives the same true/false result and drops two allocations. Other files in the project may have the same qualified-name clutter. I'd sweep those in the same pass so the style stays consistent, with each import checked as I go.

Since behaviour should not change, a test should pin down current outputs. It should cover the portal path and flow control path for a known `VirtualPath` and settings. It should check that the flow image path falls back to "WorkFlow/images" when its setting is empty. For the remote lookup, the local branch (WebRoot equal to VirtualPath) should return the local app setting, and the HTTP branch should return the full response body. `GetAppConfig` should return whatever the service returns, including null. For the login control, a response already at 302 must still be re-redirected to its `RedirectLocation`, and any other status must not be.